The V26 upgrade phases run hard-wired removal and view-drop steps before the provider check. As a result, they change the database even when the provider is unsupported and the phase then fails. The same removals also run twice, once in before-upgrade and once in after-upgrade, and in opposite orders. BeforeUpgradeV26 and AfterUpgradeV26 should stop running these steps themselves, in line with the earlier version phases.

Today BeforeUpgradeV26 writes its trace line and then calls, in strict sequence, the drops of the V21 and V12 statistics query views, the V6 session table removal, the V6 StartsAs/EndsAt query view drop, the V6 session partition removal, the V12 versioning view drop and DropLegacyViewsUnderV6. After that it builds queryablesInCorrectOrder. AfterUpgradeV26 repeats the two session removals in reverse order. Because all of this runs before the provider check, an unsupported provider leaves a partly altered database. The duplication also forces each removal to tolerate an empty prior state. The other version phases (V20, V21, V22, V24, V25) are losing their inline fix calls in the same way, so I am removing the V26 ones rather than moving the provider check earlier. Only GetTablesTableName stays inline there.

Both V26 methods now go from the trace line straight to building their query list. The comment after the list declaration in AfterUpgradeV26 still says the provider check comes after "the removals above". That wording becomes stale and needs a look. I also still need to confirm whether the removed steps must run somewhere else, and in what order, so that upgrades from pre-V6 databases still get their views dropped before table changes. A test should pin down that an unsupported provider fails without touching the schema.